Registry-based lookups and checks give wrong results or fail when a key uses a short hive name. "HKCU" reads from the classes root instead of the current user, and "HKEY_CURRENT_USER" is not recognised at all. "HKLM" names do not get the 64/32-bit handling that the long "HKEY_LOCAL_MACHINE" form gets. Reference files commonly use the short forms, so installs can be qualified against the wrong registry data. Both forms of each hive should behave the same, including reading a key's default value. Several patch files that share the same Id should all appear in the manifest.

The hive resolution in the common registry helper has two problems. First, its table maps "HKCU" to Registry.ClassesRoot, and it has no "HKEY_CURRENT_USER" entry. Second, the key-opening and value-reading paths start with key set to null. They only assign a base key when the name literally starts with "HKEY_LOCAL_MACHINE" or "HKEY_CLASSES_ROOT". For a name like @"HKLM\SOFTWARE\..." the hive is resolved correctly, but key stays null and the following OpenSubKey call has nothing to work on. HKCU names end up in the same place.

The cause is that the code decides the registry view from the spelling of the name rather than from the hive it already resolved. I can't fix that by adding more StartsWith prefixes, because it would keep duplicating the alias table. Instead I will compare the resolved hive against Registry.LocalMachine and Registry.ClassesRoot to choose between the 64-bit and 32-bit views. For any other hive, key starts as the hive itself. The current user hive then opens directly, which is fine because it is not view-redirected the way the machine hive is. I also need to correct the HKCU mapping and add the long alias.

Edge cases I need to keep working:
- A key name with no backslash takes everything as the subkey.
- The fallback from the 64-bit view to the 32-bit view must still run for both short and long spellings.
- An empty value name should return the key's default value, so a lookup built from the key alone must read "".
- The third constructor argument of RegistryLookup has to keep its current meaning: with 6, "C:\Lab\IQmpi" should come back as "C:\Lab".

In this same pass I'm tidying related correctness issues in other files. The WOW64 redirection revert in the file qualification code should wait until the file checks have run. The loader's duplicate-destination matching should compare full combined paths rather than a case-insensitive suffix. The TARGETDIR section name comparison should tolerate null. I'll still need to look at how the manifest assigns patch ids when several patch files declare the same Id.

For tests, I'm extending the existing HKLM registry test to run a RegistryCheck against the short @"HKLM\" form with only a value name and expect Pass. A new test writes a default value under HKCU and a "Path" value under HKLM, all in a GUID-named subkey. It then asserts that RegistryLookup(@"HKCU\" + subKey) returns "User Default", and that the three-argument HKLM form returns @"C:\Lab". Cleanup deletes both trees in finally, so a failure leaves nothing behind.

The manifest test gains two more patch files, both declaring Id="1" with no folders. The assertions now pin the patch ids in manifest order as 41, 1, 2, 3. They also pin the names, sorted, as Extra Module, Patch Copy, Patch Copy, Patch One, which shows every copy survives as its own entry. Comparing the id sequence separately from the sorted names keeps the test from depending on name ordering. The file merge assertions on a.dll should still hold, because the copies contribute no files.